In the custom game menu, the distance can fall below the number of legends. It is only clamped when the distance itself is changed. If I set distance to 2 and then raise the legends to 3, the distance stays at 2. The distance should always stay at or above the legend count, and its displayed value should follow, so custom games stay consistent.

At present, CustomMenuItem's updateVariable clamps the Distance case to between max(GetCurrentLegends(), 1) and 30. The Legends case only clamps itself to 0–6 and writes GLOBALS.LEGENDS_COUNT, so the existing comment is accurate: distance is re-clamped only when it changes. The fix is for the Legends branch to find the Distance item or items among the CustomMenuItems and run their updateVariable and updateValueText. That way the existing clamp rule is reused rather than duplicated, and both GLOBALS.PLACES_COUNT and the on-screen value follow. Lowering the legends leaves the distance alone, which is fine, since the rule is only a lower bound.

The test should start at distance 2 and press "distance-". That takes it down to 1, since the floor is 1 or the legend count, whichever is higher. Two presses of "legends+" then presumably take the legends to 3. The test pins down two things: PLACES_COUNT is 3, and the distance "value" text reads "3". I'm assuming the starting legend count allows this, so it needs a check.